In HERB.IQ, picking a reservoir in the list loads its details by matching the reservoir's display name against the item's text. When two reservoirs share a name, the wrong reservoir's fields appear. Selecting a reservoir should always show that exact reservoir, whatever its name.

The reservoir selection handler queries the reservoir elements under Data/Reservoirs and keeps those whose DisplayName equals lbi.Content. Every match writes into the tab's fields, so with duplicate names the last one in the file wins. Content is also only display text, so if the list item text is ever built differently from DisplayName, nothing matches at all. Rooms already match on the item's Tag against RoomInternalID, and the room combos store that ID in Tag. I'll do the same here: compare the reservoir's InternalID with lbi.Tag.

This only works if the code that fills the reservoir list sets Tag to InternalID. That probably needs a look and maybe a fix, and other reservoir lookups such as save and delete should be checked for the same name-based match. I'll reword the nearby comment so it describes the ID match. The loop stays as it is, so duplicate IDs would still overwrite the fields in file order. A test should load two reservoirs with the same DisplayName but different InternalIDs, select the first one, and check that its own fields are shown.